The GUI aspect-ratio script and its siblings are cluttered with redundant casts. Integer divisions are written with both operands cast to float when casting one is enough. This is noisy cleanup debt. The wanted outcome is simpler, cleaner arithmetic whose results stay exactly the same.

In MVRGUIAspectRatio the screen ratio sP and the texture relation in both branches of the autoSize check are computed by casting both the numerator and the denominator to float. In C#, once the left operand of the division is a float, the int divisor is promoted implicitly. The second cast adds nothing and makes the aspect math harder to read. I want to drop just the divisor cast and keep the numerator cast. If I removed that one too, Screen.height/Screen.width would become integer division and truncate, which is the real edge case here.

The other scripts get the same treatment. That includes the camera relation in MVRDeviceCamera, the multipliers in MVRFaceDetection, and a fully qualified KeyCode in MVRButton. The lines computing w and h, which cast Screen.width or Screen.height to float before multiplying by localScale, stay as they are. A test should check that the sizes come out identical for non-square screens and textures, including a width larger than the height, where integer division would give zero.